Alert calls across the view models pass their display duration as a bare number (3), repeated at every call site. That hides what the value means and makes it hard to keep toast timing consistent or to retune it in one place. The alerts should express their duration as a named, shared duration level. They should keep today's behaviour, a medium-length toast, so that success and error messages look and last the same as before.

In this view model, the badge success alerts call InteractionService().Alert with the title, the message, the literal 3 and AlertType.Success. They cover badge updated, badge verified and badge valid. All of them are awaited before the code goes on, for example before Close() or before moving to the next validation step. Other view models pass the same 3 for error and success alerts, sometimes with the "#ffffff"/"#000000" colour pair. The number is a magic value copied everywhere. I want a named duration level so intent is readable and the timing is owned by one definition. MessageDuration.MEDIUM is the natural name for the current value. I would rather not add a per-file constant, because that would just repeat the duplication one level up.

The replacement must keep the same effective duration, so MEDIUM has to map to what 3 produces today. I still need to check how the Alert signature accepts it: an enum overload, or a parameter whose type changes. If the parameter type changes, every remaining caller that passes an integer must move too, so I will search the whole solution for Alert calls. The await semantics and the colour arguments stay untouched. A test should check that MEDIUM yields the same toast duration as the old 3. It should also check that awaited alerts still complete before Close or navigation runs.